Style-guide explanations often quote words, for example: Write "use", not "utilize". The right-click suggestions menu in Word and PowerPoint is built as XML. It needs to show such an explanation as its label exactly as written, quotes included. Today the tests only use an explanation with no characters that need escaping, so nothing shows whether a quoted explanation survives into the menu. That matters for real style-guide entries.

The PowerPoint context-menu test flags "utilize" with an explanation of "<p>Prefer the plain word.</p>". It then checks that ShowSuggestionsInContextMenu produces labels "use", "employ" and the bare explanation text. That text contains nothing that needs escaping in an XML attribute. So the test passes whether or not the menu builder escapes what it puts into label and tag. Real explanations often quote the word to use instead. An unescaped double quote in an attribute would probably either break XElement.Parse or cut the label short. Whether the builder handles this today still needs a look in the menu code.

Rather than add a separate case, I am changing the shared fixture in both the Word and PowerPoint tests. The explanation becomes "Write "use", not "utilize"." This way the main right-click path covers it everywhere. The Word fixture sets the explanation directly in C#. In the PowerPoint test the reply is JSON inside a verbatim string, so the quotes must be JSON-escaped there. The assertion should pin down three things. The menu XML still parses. The explanation label comes out with its quotes intact. The "<p>" wrapper is still dropped. The suggestion labels and the replacement chosen from the second item's tag must stay unchanged. Other characters such as an ampersand, an apostrophe or angle brackets inside the text are worth keeping in mind, since the same escaping has to cover them.